In the `Global` helpers that parse semicolon-separated pairs into `Vector2` lists, and in the area-cycling calculation, local variables carry vague names like `str2` and `num`. Reading these spots means working out what each variable holds. Please rename those locals so their purpose is obvious. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Two loops parse string pairs. One reads integers with `StringExpand.AFToInt`. The other reads floats with `StringExpand.AFToFloat`. Both split each entry on ';' into an array called `str2`, check that it has exactly two elements, and build a `Vector2` from index 0 and index 1. The name `str2` only means "a second string thing" next to `str`. I'm calling it `parts`, since it holds the split components of one entry. In the area branch that cycles 3301 and up through 1, 2, 3, `num` holds `(area - 3300) % 3`, and the code returns it, or adds 3 when it is zero or less. Naming it `remainder` matches the existing comment that explains the cycle.

This is a rename inside method bodies only. No signatures, conditions or expressions change, so the `Length == 2` guard, the modulo logic and the parse calls stay identical. The variables are local, so nothing elsewhere depends on them. I'm leaving the outer `str` and `temp` alone to keep the change narrow. The build compiling is the main check. Existing tests should keep passing unchanged: pair parsing with malformed entries skipped, and area values 3301, 3302, 3303 and 3304 mapping to 1, 2, 3 and 1.